In TimelineWindow's list-item callback, the local variable that holds the TimelineItem component is called cubeScript. That name has nothing to do with the timeline and misleads anyone reading it. The variable should be named for what it actually holds, and behavior must stay exactly the same.

The item callback in TimelineWindow gets a recycled LoopListViewItem2 from NewListViewItem("TimeLineItem") and fetches its TimelineItem component into a local called cubeScript. It adds that component to m_ChildList only if it is not already there, since recycled items come back. Later, inside a try block, it calls Init with AchievementManager.achievementRecords[index]. The name probably came over from a sample or an earlier list of cube objects. It tells a reader nothing about timeline items or achievement records.

I'll rename the local to timelineItemScript and update all three uses: the Contains check, the Add, and the Init call. Because the variable is local to this method, nothing outside it needs to change and no other file refers to it. The duplicate guard, the try/catch, and the init-handler check keep their logic exactly as they are. This rename cannot change behavior, so it needs no new test. It only has to compile and keep filling the list as before.